In the GKV capture dialog under Einkommen, cancelling does not fully undo the user's edits. The KV contribution fields and sick-pay entitlement are restored, but the person's social insurance flags for statutory old-age pension entitlement and fulfilled pre-insurance period keep whatever the user changed while the dialog was open. This holds for Cancel and for the window's close box. Any close not confirmed with OK should leave these two flags as they were when the dialog opened, so that an aborted edit cannot change the customer's data.

Today the dialog stores beitragGKV_old, zusatzbeitragGKV_old and anspruchKrankentageGeld_old as readonly fields set in the constructor. On any close not confirmed with OK, it writes them back through getKVNRDaten(). This rollback is needed because the validation and radio handlers write edits straight into the data objects while the dialog is open. The two social insurance flags on Kunde.getPerson(vipa).getSozialversicherungsdaten(), isAnspruecheGesetzlicheAltersrente and isErfuellungVorversicherungszeit, are probably edited the same way. They are never captured, so cancel leaves them modified.

I want to capture them in OnLoad, not the constructor. OnLoad already returns early when AppContextProvider.getApplicationContext() is null, for the VS designer case. I take the snapshot after that guard and just before fillGUI(), so the values are read before the GUI can touch them. Because OnLoad may never run, the captured values are nullable bools and not readonly fields. The restore on close checks HasValue and writes back only what was captured. A dialog that never loaded, or one in the designer, then won't push defaults into the person. The close-handler doc comment should now say that values are captured in the constructor and on load, and that they go back into the data objects, plural.

A test should open the dialog, flip both flags through the UI, cancel, and confirm both getters return their original values. It should do the same through the close box. It should also confirm that OK keeps the edits. I still need to check that vipa and Kunde resolve to the same person at load and at close.